Across the CAD entity command classes, many methods store a value in a one-use local and then return or pass it straight on. Examples are the "Position" pattern handed to CheckRegEx and the CommaParsing result handed to PostCommandString. This noise should go so the code reads directly, with no change in behaviour.

In this file, the area method puts the result of DrawArea.VirtualVdraw.Utility.geomAreaFromPoints into returnValue and then returns it. GetComnandErr's else branch puts "Position" into sRegex only to pass it to CheckRegEx. Neither local is used again, so each one only adds a line and a name without adding meaning. The same pattern shows up across many sibling command classes, so I am cleaning them together and keeping the style consistent.

I inline each value at its single point of use. I leave locals in place where they are reused or where they document something. The comments stay as they are, including the one noting that with one or two points the area is whatever the geometry call returns, because that behaviour does not change. Every call keeps the same arguments and order, so no side effects move. A build check plus the existing command tests for Position validation and computed areas should show identical results.